On the world map, the star progress display throws an exception when the total number of stars is smaller than the number of fill sprites. The display should work for any star total, with each sprite covering at least one star, so small maps no longer break the event handler.

In the star fill branch of UI_WorldMap_EventHandler, boxIncrease is computed as m_nTotalStarcnt / m_Star_FillSprite.Length. That is integer division, so when the total star count is below the sprite count the result is 0. The comment already admits that the division after it then throws. The fill logic relies on boxIncrease being a positive stars-per-sprite figure.

I want to clamp it with Mathf.Max(1, …) so each sprite covers at least one star in that case. Rejecting small maps earlier would hide the bar instead of drawing it sensibly. Adding a separate branch is more code than the clamp. I also need to check that later code copes with a total of 0 and with sprites beyond the total, which should simply stay empty. A test should use fewer stars than sprites, for example 2 stars over 4 sprites. It should show no exception, the first sprites full per earned star, and the rest empty. The existing 7-of-12 case should stay unchanged.